In the stage-start alert code, the local variable named `alert` holds the position returned by `FindIndex`, not the alert itself. That makes the lookup `_stageStartAlerts[alert]` read confusingly. It should be renamed so the code says what it holds, and behaviour must stay exactly the same.

In the else branch, the code calls `_stageStartAlerts.FindIndex` with a predicate that matches on `stageNumber`. It stores the result in an int called `alert`, checks `alert >= 0`, and then indexes back into the list to pass the entry to `ShowMessage`. If nothing matches and `closeCallback` is not null, it falls through to the callback branch. The name suggests an alert object when it is really a position. A reader could easily mistake `_stageStartAlerts[alert]` for a double lookup, or think the comparison tests some property of an alert.

I'll rename the variable to `alertIndex` everywhere it is used. I could switch to `Find` and test for null instead, but that would depend on the element type being a reference type and would change the not-found check. A pure rename keeps the logic unchanged. It is local to this block, so nothing else has to change, and existing behaviour tests should still pass as they are.